The emergency, duress and cancel-call key hold-time settings are enabled or hidden based on the wrong condition. Today they become available only when some key is set to "no action". They should be available only when a key on the page in use has the emergency function assigned. Users should see these hold times exactly when they apply, and not when they don't.

For DSDBM_EMERGENCY_KEY_HOLD_TIME, DSDBM_DURESS_KEY_HOLD_TIME and DSDBM_CANCEL_CALL_KEY_HOLD_TIME, the code first checks whether CurrentControlID is USRCTLKEYSETTINGSTRIMODETRUNKED, compared case-insensitively. On that page it asks IsFunctionAssignedToMptOrDmrTrunkedKey. On any other page it asks IsFunctionAssignedToConventionalOrP25Key. The branching is right, but both calls pass pcapps_functionkey_noaction. So the fields become available whenever an unassigned key exists, which is almost always, and they have nothing to do with emergency keys. These hold times belong to the emergency key, so the function to check is Emergency_mode. I keep the page-based branching as it is and change only the enum value in both calls. I also reword the comment so it says the hold times are those of the emergency key.

Duress and cancel-call share the same condition. This is probably intended, since they act through the emergency key hold, but I should confirm that before relying on it. The other changed files still need a look to check that the Emergency_mode enum member exists and matches what the KeySettings helpers compare against. Tests should cover both pages. On the trunked page, the fields should be available only when an MPT or DMR trunked key has Emergency_mode assigned. On the other pages, they should be available only when a conventional or P25 key has it. A page with only no-action keys should no longer make the fields available.